The relative layout resolver gives wrong positions when an element's relations point at an element that comes later in the document. It handles elements in document order, so the referenced position has not been computed yet. A separate problem: the dependency check can recurse without end, and overflow the stack, when relations form a cycle. Positions should come out right whatever the element order, and cyclic relations must not crash the layout.

Right now the resolve loop walks `doc.Elements` in declaration order. Each element starts with a placeholder `RelRect(0, 0, Width, Height)` in `result.Positions`. When an element with relations is handled, `TryResolveReference` reads the target's rectangle from that dictionary. If the target is declared later, it still holds the origin placeholder, so the dependent element is placed against the wrong rectangle. My fix is to compute a dependency-first order before the loop: a depth-first walk that, for each element, first visits every id from `rel.Dependencies()` (looked up through `doc.FindById`) and then appends the element. A `seen` set keeps each element to one entry. That is simpler than resolving over and over until nothing changes, and it keeps declaration order wherever there are no dependencies. Dependency ids that don't resolve to an element are just skipped.

In a cycle, the `seen` set already stops the ordering walk, though one element in the cycle still gets a placeholder reference. I am not trying to define layout for cycles, only to avoid a crash. `DependsOn`, however, recurses with no memory of where it has been, so a cycle that doesn't include `targetId` loops forever. I'm adding an overload that threads a `visited` set through and returns false when it reaches a node already seen. The old signature keeps working by passing a fresh set. Tests should cover a forward reference that now resolves correctly, a chain declared in reverse, and an A↔B cycle that finishes without a stack overflow.